In RobotSkin.SwitchSkin, the loop variable for each skin entry is called `obj`, which says nothing about what it holds. The same vague short names appear in other scripts. I want descriptive names so the skin code reads clearly, and I want behaviour left exactly as it is.

Right now SwitchSkin runs two loops over `parts`, and both call the loop variable `obj`. The first loop sets `show` to false on every part. If `equippedParts` is null, the method replaces it with a copy of `defaultParts`. The second loop sets `show` to true on any part whose `name` exactly equals one of the equipped strings. The name `obj` reads like a generic object, yet each item is a RobotSkinObject part. Calling it `part` fits `parts` and the method's wording. It does not clash with the string `curPart` in the inner loop, since that name is different. The renaming is local to each foreach, so the logic stays the same. The null-versus-empty comment still applies, and matching stays case-sensitive.

This is part of a wider rename of terse locals in other scripts: `s` becomes `saw`, `rs` becomes `rocket`, `p` becomes `point`, and `obj` becomes `instance` or `scenarioObject`. None of that affects this file. A test only needs to confirm that nothing changed. A null list should show the default parts, an empty list should leave every part hidden, and a name that differs only in case should not match.